The test that checks holding Space on a running console quits its emulator builds its own scene by hand. It repeats the spawn-and-select setup that the games tests already have. Two copies of one setup can drift apart. The test should share the games tests' setup so the scene only has to be maintained in one place.

Right now HoldingSpaceOnARunningConsoleQuitsItsEmulator calls CoreTests.StartWithSettings with start_spawn 3 and random_events 0 directly. In the folder callback it writes Games/NES/Alpha.nes with an fceumm_libretro sidecar, places the emulator, and drops a stub core dll. It then waits for a GameSystem with a GameMedium and steers the view until SelectableManager selects that console. GamesTests.StartWithSpawnedConsole already does this: it starts with start_spawn 3 and one game, and turns to the cabled console until the view selects it. That helper is private, so this test cannot call it.

I'll make StartWithSpawnedConsole internal and call it from this test with the same sidecar text. The console comes back through its out parameter. I keep it internal rather than public because only tests in this assembly need it. Making it a shared helper is cleaner than keeping both copies in step. I should probably check that the helper also writes the fceumm core dll and asserts the selection, as the inline copy did. The rest of the test stays as it is: hold Space, find the UDP port in the emulator output, and check that the emulator quits.